The context menus on the transit dossiers grid and on the management dashboard's grids should act on the row the user right-clicked, not on whatever row was current before. The dashboard's type grids should also get a working menu. The code comment on the Facture menu item should then describe this correctly.

FactureToolStripMenuItem_Click reads NoDossier from Cells(0) of the row holding dgvDossiersTransit.CurrentCell. Its comment says a right-click does not move the current cell, so the invoice could belong to a row other than the clicked one. On Mono's grid, though, a right-click makes the clicked cell current, so this handler already reads the clicked row. The code does not need to change, only the comment. Tracking the mouse position through a hit-test would duplicate what the grid already does. A current cell must still exist when the menu is used.

The dashboard's context menus are shared with the type grids. Those handlers need to check SourceControl and run the type grid's double-click instead. The tests should give real right-clicks as WM_RBUTTONDOWN and WM_RBUTTONUP. They should start from a different current row, then check that Facture, Débours and the details item open the clicked dossier.